Computing a series' marker colour throws a NullReferenceException when the marker type is CurChartType and no chart type helper has been assigned. It should not crash. It should fall back to the ordinary default colouring so series without a helper can still be drawn.

In the marker colour routine, when MarkerType is CurChartType the code replaces it with chartTypeHelper.GetDefaultMarkerType(). There is no null check, and the existing comment admits the field must be set. When a series has no chartTypeHelper, for example one not yet attached to a chart type, this path throws instead of producing a colour. The smallest fix is to do the replacement only when chartTypeHelper is non-null. Otherwise mType stays CurChartType and goes into the switch, where the default branch uses the marker line colour, according to what the comment will say. I prefer that to returning early or throwing a clearer exception, because the caller gets a sensible colour and the alpha handling after the switch still runs. I also rewrite the comment so it describes the fallback rather than the old requirement.

Whether CurChartType really reaches the default case needs a check against the switch arms. A test should build a series with MarkerType set to CurChartType and no helper, confirm that no exception is thrown, and check that the colour matches the marker line colour. A second case with a helper present should still take the type the helper returns.